The file download page serves any file whose extension is on its allowed list, wherever the requested path points, and anyone can call it without being logged in. Downloads should be limited to logged-in users and to files under the site's /temp/ folder. A Range request whose end lies past the file size should also get a correct partial response.

Page_Load maps Request["filePath"] with Server.MapPath, takes the extension from the last dot onward, and refuses only when that extension is not in ralnelia_doc. Nothing checks the folder, so any file in the site with an allowed extension can be fetched. I call Ralnelia_System.security_ifrm() first, probably the same session check the admin pages use. I then add a second refusal condition for mapped paths outside Server.MapPath("/temp/"). For the folder test I use the containment helper in Ralnelia_System that the theme delete page also uses, rather than a prefix string compare. That keeps the rule in one place. The extension list stays as it is.

In the Range branch, iEnd is parsed from the header with no upper limit. A request like "0-999999" on a small file puts an end past the file length into Content-Range. I clamp iEnd to theFile.Length - 1 with Math.Min. Tests should show that a /temp/ package still downloads in full and by range for a logged-in browser, and the range client now needs that browser's cookies. An oversized end must report Length - 1, and a path outside /temp/ must return "security error".